The chat rendering test still expects the old broadcast text, "Caravans gather at Westgate Market at dusk", in the main chat frame and the system line (99992). The message the game sends now says "the village square" instead. The test has to expect the current wording so it keeps checking real client output and does not fail on a harmless text change.

The test builds the client output and checks that the rendered strings are in it. For this broadcast there are two checks. One is the chat-frame form: the closing colour tag, then the white [FFFFFF] span, then the text and its end tag. The other is the system line, which is element 99992 with the [491B0E] colour prefix. Both checks still use the Westgate Market wording. The message itself probably changed in the source data or fixture that feeds this test. That is where the mismatch comes from, not from the renderer.

I'll change only the sentence inside both expected strings and leave the colour codes, the 99992 path and the tag order exactly as they are. That way the assertions still pin down the formatting, which is the point of the test. I shouldn't loosen the checks to a substring of the message, because then a broken colour wrap could pass. Both places have to change together, since the frame and the system line show the same text. The other checks, such as Ivo's title, Tamsin's herb line, the loudspeaker and 99993/99995, stay as they are. I should still confirm the new wording matches the fixture exactly, including case and spacing.